The home-page view models no longer build against the current core and client libraries. They still use names that the libraries have renamed or dropped: the design-mode check, the size-to-text helper, the upgrade page source, the web-portal server class and the portal page type. Several using directives also point at namespaces that no longer resolve. The home page should compile again and keep doing what it does today: show used space, open the upgrade page and send the user to the portal dashboard. Nothing new is needed; the view models just need to match the libraries as they now stand.

The home-page view model currently guards its constructor with `System.Design.Mode`. It formats used space with `ToSizeStringCustomizing()` and builds the upgrade URL with `UpgradePageSource.WizardHome`. The portal command creates a `PelnotiaServer` and asks it to resolve `PageUrlType.Page_MAIN`. It also imports namespaces such as `VALSAFEN.Client.Core.Global.Model`, `VALSAFEN.Client.Core.Properties`, `PresentationLibW.Base`, the backup common namespace, the logger namespace and the DataProtection scheme namespace. These probably no longer resolve, or they conflict with the `using static VALSAFEN.Client.Core.Global` import. The sibling backup tiles (bare metal, SQL, image stream) fail the same way, so this is one rename sweep and not a bug in this file alone.

For each broken reference I switch to the name the libraries use now. The design flag becomes `Design.Mode`, reached through a plain `using VALSAFEN.Client.Core`, which the sibling tiles also import. Used space goes through `ToSizeString()`. The upgrade source becomes `UpgradePageSource.HomePage` and the portal server becomes `InfiniscaleServer`. The portal landing page becomes `PageUrlType.DashboardDefault`. I could keep the old names alive with aliases or extension shims, but that would leave two vocabularies in the code for no gain. I also drop the imports that no longer resolve instead of hunting for their replacements. Nothing in this file seems to need them.

The delegates I pass to `ResolveUrl` stay as they are. The token is still read lazily through `() => Account.AuthToken`, and the refresh still calls `Account.RefreshInformation(false)`. The call to `ReplaceUsernameAndPassword` on the upgrade URL and the launch through `ProcessHelper.RunProcess` also stay. One risk is name resolution. With both the `Global` static import and the `VALSAFEN.Client.Core` namespace in scope, `Design` and `Account` could resolve to something unexpected. I need to confirm they bind to the intended members. The sibling tiles qualify `Global.BuildLoader` for that reason, and the bare-metal tile likewise needs `Global.` in front of `Account` and `BuildLoader`. The same sweep also covers the tiles' `BackupOption` values and history page types. The alias `BackupOption = VALSAFEN.Client.Core.Engines.Domain.BackupOption` settles an ambiguity there.

A clean build of the presentation project is the main check. Beyond that, a test should pin down three things. The used-space property returns the same text as `ToSizeString()` on the account's bytes. The upgrade URL is built with the home-page source. The portal command resolves the dashboard page type with a token that is read at call time. The design-mode early return should leave the services, commands and child view models unset, as before.